The panda's shadow teleport fires whenever the shadow anchor is on any layer except 14. That includes layers that should never count, so the panda can jump somewhere it shouldn't. It should teleport only when the anchor sits on layer 13 and the target is inside the play bounds.

Today CheckpositionShadow picks a target, falling back to the stored shadow in some case. It then moves the panda to shadow if the target lies within x −3.12 to 4.13 and z −2 to 5 and PandaShadow.layer is not 14. That is an exclusion test, so an anchor on the default layer or any other unrelated layer still passes. The summary comment also promises a fallback to the last stored shadow position when the anchor is off layer 13. That no longer matches the intent and only hides the loose check.

I'll change the layer test to require exactly 13 and leave the bounds unchanged. An allow-list fits better than adding more exclusions, because new layers can't slip through by default. I'll rewrite the comment to say the method teleports only to a layer-13 anchor. Whatever sets PandaShadow's layer elsewhere still needs a look, to confirm it really uses 13 for valid anchors. A test should check three things: a layer-13 anchor inside bounds moves the panda, layer 14 or 0 leaves it in place, and a layer-13 anchor outside bounds also leaves it in place.